The ISA brake and accelerator calibration steps misbehave across repeated runs and in failure cases. A cancel from an earlier service can carry into the next one. A second calibration can start without waiting for the operator to press begin again. A disconnected device runs the simulated progress loop and reports a calibration that never touched hardware. In some branches, after a step event is sent, the code still goes on to drive further calibration steps. Calibration must wait for the operator each time, start each service with no stale cancel, and stop after reporting an outcome.

Right now, service start clears `_cancelService` and the pre-service flags, but it leaves `_cancelRequested` as it is. If a cancel came in during an earlier service, that flag is probably still set when the next service begins, and any logic that reads it could abort or misreport straight away. I'll clear it in the same place as `_cancelService`. Both flags then start each service from the same clean state.

In the brake and accelerator calibration methods, the code races `WaitForBeginBrakeCalibrationAsync` / `WaitForBeginAcceleratorCalibrationAsync` against `WaitForCancelAsync`, and nothing resets the begin gate afterward. Once the operator has pressed begin, the gate probably stays signaled, so the next calibration falls through the wait at once. I'll call `ResetBeginBrakeCalibrationGate` and `ResetBeginAccelGate` right after `Task.WhenAny` returns, before checking which task won. That rearms the gate whether the operator began or cancelled. Resetting it only on the success path would leave a stale signal after a cancel. I still need to look at those reset helpers to confirm they replace or reset the underlying completion source, and don't just clear a flag.

The simulated progress loops run when `!ConnectedDevice.isConnected || isTestService`. That means a device that dropped its connection gets fake progress and appears to calibrate successfully, which is the wrong result to hand an operator. I'll narrow the condition to `isTestService` only, in brake, accelerator and the third calibration path guarded by `_deviceLock`. After that, a disconnected device goes down the real path. I should check how that path reacts when the device is not connected. It probably should surface a failure through the existing step-event flow, but I haven't confirmed it does that cleanly and doesn't throw.

In the validation sequence, three branches build `oSSE0`, call `SendStepProgress` and `UpdateServiceDetails`, and then fall out of the `if`. Execution carries on into the `Task.Delay(2000)`, `VmsSetCalibrationStep(VALIDATE_PEDAL_GOVERNING)` and `VmsGetCalibration` calls. The UI has already received a final event for the step, so continuing to command the device is wrong and could send a second, conflicting event. I'll return `Task.CompletedTask` right after each of those sends, matching how the cancel branches return. I need to make sure the `finally` that releases `_deviceLock` still runs on those early returns. It should, since the returns sit inside the `try`.

Tests should cover these cases. A cancel in one service must not affect the next. Running brake or accelerator calibration twice must block the second time until begin is signaled again, including after a cancelled first attempt. With test service off and the device disconnected, no simulated progress should be emitted. In each of the three event branches, no later calibration-step calls should reach the device.